The tracing calls in this file and its neighbours still use the old trace-level names, which the diagnostics library apparently no longer provides, so the project probably no longer builds. These calls need to follow the library's current level names. Each one should keep the same verbosity it has today.

Both private Enter helpers here open a FunctionTrace at FunctionTraceLevel.Verbose. One logs the printer session state and the stack state. The other also logs the new stack state. The level names in FunctionTraceLevel appear to have changed, so Verbose probably no longer resolves. Related files hit the same problem with Moderate, Information and Info. The group-policy accessor settings LockNoPromote and Uncached are also affected there. I could add aliases for the old names in the library, but that would leave two vocabularies for the same thresholds. Moving the callers to the current names keeps one set of names in use.

The mapping has to keep the meaning. Verbose becomes Full, Moderate becomes Short, and Information becomes Summary. I still need to check that Full sits at the same threshold Verbose did. If it does not, these entry traces will appear at a different configured level than before, even though the code compiles. The format strings and arguments stay exactly as they are. The other files need the same renames, and their stale ICAPolicies using directives should be dropped. A test should pin down that the build succeeds. It should also show that at the usual full-trace setting these Enter messages still appear, and that at lower settings they stay suppressed as before.